The OperatorUI code has many casts that convert a value to the type it already has, such as the colour casts when copying active-row colours onto selected rows. They add noise and hide real conversions. They should go, with no change in behaviour.

When the grid layout is set up, the active-row appearance becomes the active-cell appearance, and the selected-row ForeColor and BackColor are copied from ActiveRowAppearance. Each copy is wrapped in a (Color) cast. The Appearance colour properties are probably typed as Color already, so the cast is an identity conversion. Dropping it leaves the assignment the same. The same pattern turns up elsewhere: ToolClickEventArgs cast to ToolEventArgs, gCalls cast to UltraGridBase, a literal true cast to bool, c.Key cast to String. I am cleaning them all up in one pass rather than suppressing the hints or leaving them.

The one risk is that a source property is really object or nullable, in which case removing the cast breaks the build. So I need to confirm each property's type before I remove its cast. That matters most for ForeColor and BackColor, and for the return type of GetResourcePrivileges used with &=. A clean build is the main check. A quick test should still confirm that selected rows keep the active row's fore and back colours.